The repository's write methods (update, insert, insert-all, insert-or-update, delete, delete-all) return null instead of a Task. Any caller that awaits them gets a NullReferenceException, even though the write itself has already succeeded. They should return a completed task, so awaiting them works like it does with any async repository.

Right now every write method on this repository calls the synchronous connection method: UpdateWithChildren, InsertWithChildren, InsertAllWithChildren, InsertOrReplaceAllWithChildren, Delete with the recursive flag, or DeleteAll. Then it returns null. The doc comment even says the returned Task is null. Because the IRepository interface declares these as Task-returning, callers will naturally write `await repo.Insert(x)`. Awaiting a null Task throws, so code that follows the interface contract crashes after the write has already happened. The fix is to hand back an already-completed task. I'll use Task.FromResult(0), which works on older framework targets where Task.CompletedTask may not exist.

I'm not making the methods async or wrapping the work in Task.Run. The design is that writes finish synchronously before returning, and the comment says so. Keeping that avoids threading changes around the SQLite connection. I'll update the doc comment to say the task is already completed. Exceptions from the connection still throw synchronously rather than surfacing through the task. A test should await each write method and confirm it completes without throwing and that the data is persisted.